The activity sign-in reward item script spells out the full namespace every time it fetches a localized string. Along with stray or missing `using` lines in other UI scripts, this makes the code noisy and hard to scan. The localization calls should read plainly while every label shows exactly the same text as before.

In the reward item, the setup code, `SetAble` and `SetGetReward` all set `BtnTxt.text`, and the setup code also sets `DayTxt.text`, through `Assets.CustomAssets.Scripts.Foundation.Utils.LangUtil.GetString`. The keys are "UI_Button_NoSign", "UI_Button_Receive", "UI_Activity_Text_Received" and "UI_Activity_Day" plus the index. Nothing is broken; the long qualifier just buries the keys, which are the part a reader cares about. I'll call `LangUtil.GetString` directly and leave the keys and the button `interactable` states exactly as they are.

The short name only resolves if the file imports `Assets.CustomAssets.Scripts.Foundation.Utils`. I still need to check the file's `using` block and add that import if it's missing. I also need to confirm that no other imported namespace declares its own `LangUtil`, since that would make the short name ambiguous. The other UI scripts I'm tidying get a similar pass: drop imports nothing uses and add the one that is actually needed. Verification is mainly a clean compile. Beyond that, a quick check that the not-signed, receivable and received states and the day label still show the same localized strings.